In the furnace level, the furnace window can show the wrong soul count when it opens, even though the character has souls saved for that character slot. The window should show the character's saved soul total from the start, so players see an accurate balance before converting.

Inside the `GetComponent<NetworkView>().isMine` block, the level-5 branch runs first and finds the `Furnace` with `FindObjectOfType`. Only later does the method read `Soul` from PlayerPrefs under the key `SelectID+"ChaSoul"` (default 0). Anything in the furnace setup that reads `Soul` therefore probably sees a stale or zero value, and the furnace's `Soulnum` label ends up out of step with the real count. I still need to check exactly where the furnace reads it, but the ordering is the likely cause.

The smallest fix is to load `Soul` first in the `isMine` block, before the level branch, and drop the later read, so there is only one load. I could instead make the furnace refresh its label each time it opens. But correcting the load order fixes every consumer in that branch at once and leaves the other prefs reads alone. A character with no saved key still gets 0. The furnace test should confirm that after tapping the NPC with `ps.Soul` at 100, `furn.Soulnum.Text` reads "100" before any conversion.